The observable dictionary in ProMiNET.Collections reports changes inconsistently. Setting a value through the indexer raises no change notification at all, whether it adds a new key or overwrites an existing one. Removing a key or pair that is not present still raises a Remove event. Removal by key reports only the key rather than the key/value pair. Bound views and listeners therefore end up out of sync with the collection. Every real change should be reported accurately, and only real changes.

Right now the indexer setter writes straight into mImpl and never calls Notify. Assigning a key adds an entry or replaces a value, and subscribers never learn of it. Both Remove overloads call Notify with Remove no matter what mImpl.Remove returns, so a miss still produces an event, with index -1 from IndexOf. The Remove(K) overload passes pKey as the changed item. The Remove(KeyValuePair) overload passes the pair, so removal events carry different item types depending on which overload was called.

In the pair overload I'll notify only when result is true. In Remove(K) I'll try TryGetValue first and return false early if the key is missing. This skips the O(n) key copy on a miss and also gives me the value, so the event can carry a KeyValuePair<K, V>. For the setter I'll check whether the key exists before assigning. If it does, I raise Replace with the new and old pairs. If it doesn't, I raise Add with the new pair. I'm leaving out an index for Replace and Add. Dictionary enumeration order isn't something I want to promise here, and computing it would mean another full key copy on every assignment.

Tests should check the following. A miss on either Remove raises nothing and returns false. A hit raises one Remove event whose item is the pair and whose index is the position taken before removal. Setting a new key raises Add. Overwriting a key raises Replace with the correct new and old values. I should also check whether Add or other members already notify, because if Add goes through the indexer internally it could produce duplicate events.